The setup screen needs to show the licence key currently stored in the organization and, when that key is accepted, its expiry date. Today the code that reads the stored key only answers "licensed or not" and never hands back the key itself, so nothing else can display it. Saving a newly entered key as an XML web resource also needs the XML web resource type value. Licence checks elsewhere must keep behaving as before.

Today `GetIsLicensed` does everything in one pass. It fetches the licence web resource by `WEB_RESOURCE_LICENSE` and returns false when no record comes back. Otherwise it decodes the Base64 `content`, parses it as XML, takes the value of the `license` element and passes that to `LicenseKey.IsCorrectLicenseKey` with the organization name. The setup-on-load output needs the raw stored key and, when the key holds, its date part. Copying the fetch and decode into the setup code would give two places reading the same resource, and they could drift apart.

So I am splitting the retrieval into `GetLicenseKey(serviceAdmin)`. It returns the decoded `license` value, or null when no resource exists. `GetIsLicensed` becomes a thin wrapper: it returns false for null and otherwise calls `IsCorrectLicenseKey`, so callers see the same result as before. The fetch and the decode stay as they are. A present record whose content is missing or malformed still throws rather than returning null, and that behaviour deserves a separate look. Setup-on-load can then turn null into an empty string.

For storing a key, the new `LicenseKey.GetOutputLicenseKey` creates the web resource and needs a `webresourcetype` value. I am adding a small `WebResource` enum with `Xml = 4` next to the other constants rather than using a bare 4 there.

Tests should pin down that `GetIsLicensed` returns false with no resource, and that `GetLicenseKey` returns null in that case. They should also check that a key saved through the store path reads back unchanged.